In a lantern room, three server replies do nothing on the client: a stage change, the ten-times toggle, and another player leaving. The room window still shows the old stage, its target score and crystal cost, and the old ten-times state. When someone quits, their seat stays filled. If the host leaves, host rights are never passed on, so nobody can change the stage or start the game. These replies should update the shared room state the same way an ordinary room does, so the lantern room window shows the right stage, mode, seats and host.

Right now LanternLogic registers processors only for the lobby summary, the many-player stage result, the sweep result, the crystal offer and the friends' vitality list, and it writes those into LanternData. MSG_S2C_ChangeLanternStageInfoSuc, MSG_S2C_ChangeLanternTenTimesStateSuc and MSG_S2C_QuitLanternPlayer have no handler in this class. The lantern room window redraws from RoomData, but nothing in RoomData changes when those replies come in. The stage message also decodes nothing today; it carries only its message type. The quit message reads only the new host's type and position, not the seat that was left.

The lantern room is a room, so this state belongs in RoomData and not in LanternData. That way the room UI, which also toggles the lantern panels on RoomData.RoomType == CreateRoomType.Lantern, reads one source. I'll register three more processors in LanternLogic next to the existing ones instead of in RoomLogic. LanternLogic already owns the lantern message family, and it keeps the lantern-specific stage call in one place. The stage reply goes to RoomData.ChangeLanternStage with zone, stage, target score and crystal need. The message has to decode those as byte, byte, uint and ushort, in that order. The ten-times reply just sets RoomData.IsTenTimes from m_bOpenTenTime.

For the quit reply I'll copy how RoomLogic treats an ordinary room's quit. First empty the seat with RoomData.QuitPlayer, then move the host with RoomData.ReassignHost only when the server names one. The message layout should mirror GameMsg_S2C_QuitPlayer: the leaving seat's type and position, then the host's type, position and state, then the room password as a prefixed string. The "no new host" case is a host type equal to RoleRoomType.None. I compare the byte against (int)RoleRoomType.None and cast to the enums only when I pass them on. That ordering matters: if the seat that left was the host, emptying it first and then reassigning avoids clearing the new host.

Each handler casts with `as` and does nothing on a null result, the same way the handlers already here do. LanternRoom_WndControl already reads the quit message, so adding fields at the front changes the order its fields decode in. Its use of m_nHostRoomType and m_nHostRoomPos keeps the same names, but I need to check that it doesn't also act on the seat or host in a way that conflicts with RoomData now doing it. RoomData.ChangeLanternStage, IsTenTimes, QuitPlayer and ReassignHost must all exist with matching signatures. The RoomUI_Control hook that shows the lantern panel goes in alongside.

Tests should decode a stage reply from known bytes and check that RoomData holds the four values. They should check that the ten-times flag follows the message both ways. For quit, one case leaves the host alone when the host type is None, and another moves the host and password when a new host is named, including the case where the host itself left.